The routine that extrudes a polygon along a sweep vector into a wireframe and a solid is hard to follow because of its local names. The moved copy of the outline is called `poly1` and the reused line object is called `cl2`. Neither name says what it holds, so readers keep having to work out which outline is the original and which is the moved copy. I want clearer local names in this part of the code. Behaviour must not change: the same lines, triangles and side faces should be produced in the same order.

Here is what the routine does now. It clones the incoming polygon and translates it to `levelZ`. It then builds a second `Poly3` by adding `sweepVec` to every point. Next it walks the outline, using a modulo on the index so the last point connects back to the first. For each point it emits three `ColoredLine3` objects: an edge of the original outline, the matching edge of the moved outline, and a connector from each original point to its moved counterpart. Each line gets the optional colour, is marked not endless, is parented to `visuObject` and is added to `Lines3D`. If the polygon has more than two points, it then tessellates the caps, labelling the moved one "lower face", and builds two triangles per edge on `nodeRed` for the side walls.

The problem is purely one of naming. `poly1` reads like "the other polygon" with no hint that it is the original displaced by `sweepVec`. The side-wall code mixes `poly.Points[i]` and `poly1.Points[i]` in ways that are easy to misread. `cl2` suggests there was once a `cl1`, and its meaning drifts as the variable is reassigned for three different kinds of line. I'll rename `poly1` to `swept`, which states exactly how it was made. I'll rename `cl2` to `edgeLine`, which covers all three line kinds without implying an order.

I did consider doing more. The three line blocks are near-identical and invite a small helper that takes two points and returns a configured line. The code also suggests giving each line its own descriptive variable, for example separate names for the base edge, the swept edge and the connector. I'm keeping this to a rename on purpose. A helper would change how lines are built and could change object creation order. It would also widen the review surface for a change whose only goal is readability. Separate variables per line would lengthen the loop without adding much beyond what the point indices already tell the reader. Extracting a helper can be its own follow-up.

The main risk in a rename is missing a reference. Inside the lines I'm touching, `poly1` is used in four places: the construction loop, the wireframe loop, the cap tessellation and the side-wall vertices. `cl2` lives only inside the wireframe loop. I still need to check the rest of the method for any later use of `poly1`, and check that neither `swept` nor `edgeLine` already names something in an enclosing scope. A shadowing clash would be a compile error. A missed reference would also fail to compile, since the old name would no longer exist, so the compiler catches most mistakes.

I'm leaving the "lower face" comment alone. Whether the swept cap really sits below depends on the sign of `sweepVec`, which this change does not touch. The comment about the modulo closing the outline stays accurate as well.

A test should pin down that the output is unchanged. For a known polygon, `levelZ`, `sweepVec` and colour, it should check four things: the count of `Lines3D` entries, which is three per point; the endpoints and order of those lines; the triangles produced for both caps; and the vertex sequence and UVs written to `nodeRed` for the side walls. That should include the closing edge from the last point back to the first. It should also cover a two-point input, where only the wireframe is produced and the face-building branch is skipped.